The power calculator fragment in the Android app has confusing field names. The TextView that shows the explanatory text is called `_infoOutout`, which is a typo. The double that the kVa and kW buttons set to 1.0 or 0.8 is called `_selectedUnit`, which hides what it is: the power factor used in the current calculation. The label text already tracks the unit separately. These names make the formulas harder to read and check. The calculator should behave exactly as it does now, with names that say what each field holds. This is part of a wider naming tidy-up across the Droid project.

Right now the fragment keeps `_selectedPhase`, a double `_selectedUnit` and a string `_selectedUnitText`. The kVa button sets `_selectedUnit` to 1 and the kW button sets it to 0.8. PerformCalculation then divides `power * 1000` by `voltage * _selectedUnit` for single phase, or by `1.73 * voltage * _selectedUnit` for three phase. It also checks `_selectedUnit < 1` to choose between the kW and kVa info strings. So the number is really a power factor, and `_selectedUnitText` is what carries the unit. The name `_selectedUnit` makes the formula read as if it divides by a unit. The TextView `_infoOutout` is a plain typo for "output".

I'm only renaming: `_selectedUnit` becomes `_powerFactor` and `_infoOutout` becomes `_infoOutput`. I also considered dropping the double and working out the factor from `_selectedUnitText`, or swapping in an enum. Either would change how the `< 1` branch is decided, and I don't want any change in behaviour here. The two fields stay private, with the same types and starting values (1.0 and "kVa"). The `_selectedUnitText` label already names the unit, so I leave it alone. The resource IDs such as `OutputDescription` and the string resource keys stay the same, so no layout or strings file needs to change.

Every use has to move together: the field declaration, the FindViewById assignment in OnCreateView, both button delegates, both phase branches, and the catch block that clears `_infoOutput.Text`. Since these are private fields, the compiler will catch any use I miss. I should still search the rest of the project in case the misspelled name was copied elsewhere. The same naming pass touches other files: a contact adapter's local `_contactLength`, the nav helper's `theButton` and `centreText`, and a `SetupRefeshHandling` typo. I'm keeping each rename local to its own file.

A test should pin down that results are unchanged. For example, with phase 1 and kVa, 10 kVa at 230 V should give the same current as before. With kW selected the factor should be 0.8 and the kW info string should be used. With phase 3 the 1.73 factor should still apply. Input that can't be parsed should still clear both output fields.